Three problems in the sounding editor. An uppercase ".SS" file is rewritten in place when edited depths are saved, instead of the edit going to a copy with "1" appended as it does for ".ss". Saving a non-".ss" file that has a line without an 'M' fails. Simply repainting the chart quietly rounds the current channel's constant to two decimals, so 0.127 becomes 0.13 with no user edit. Source files must stay untouched and stored values must not change on their own. A failed save should also not leave the output file open.

The save handler chooses the target path by comparing the last three characters of m_pathSsNow with ".ss" exactly. The comparison is case-sensitive, so "up.SS" counts as a non-".ss" file. Its path becomes the original, blnisDot_ss is set to true, and each line is cut at its first 'M' and written back over the source. That is the branch meant for other file types, and it overwrites a file the user expects to keep whole. I will use EndsWith with StringComparison.OrdinalIgnoreCase so that any casing of ".ss" takes the append-"1" branch. Path.GetExtension would also work, but EndsWith keeps the test in the same shape as the current one and does not depend on how extensions are parsed. The flag's name reads backwards from its meaning, but I will leave it as it is rather than widen the change.

In the cutting branch, IndexOf('M') returns -1 for a line without 'M', and Substring(0, -1) throws. When no 'M' is found, I will keep the whole line and append "M" and the depth to it. That matches what the ".ss" branch does with every line. The writer is opened with a plain constructor and closed at the end, so any exception in the loop leaves the file handle open. Wrapping it in a using block fixes that. The explicit Close inside can stay, since closing twice does no harm.

The constant problem comes from the paint handler. It sets txtConstScorr.Text to ssconst0[cur_ch].ToString("F2"). That fires txtConstScorr_TextChanged, which parses the text and stores it back while cur_ch is valid, so every repaint writes the rounded value over the real one. The existing comment in the Chinese source already notes this contamination. One option is to suppress the handler during paint with a guard flag. A simpler one is to make the written text round-trip: the format "0.00######" always shows at least two decimals and otherwise prints the value's own digits, so what the handler parses back is the same float. For a single-precision value, eight fractional places should be enough. I will update the summary comment on the handler to say that a repaint now writes the value with all its decimals and that 0.127 reads back as 0.127. The old comment, which is the one blaming the computer refresh, can go.

While I am in the paint code, the dashed blue pens and the fonts and brushes made for each label are created on every pass and never disposed. I will dispose them after each draw call. This is housekeeping, but these handlers run often.

Related files need the same care. The correction export should wrap its writer in using. The tide-table interval check should use int.TryParse, so that non-numeric text gets the interval message instead of a conversion exception. The output stream there should release the already-open input reader if opening the writer fails. Each of those needs its own test.

For the save, a test should open an "up.SS" file, change SsS[0,1], and save with the message box closed automatically. It should then check two things: the source file's lines are unchanged, and line index 2 of "up.SS1" (after the version header and the first data line) is the second source line followed by "M9.00". A line without 'M' in a non-".ss" file and a repaint keeping a three-decimal constant also deserve tests.